The blog feed test only proves that pulled items and a post made over MetaWeblog reach a group's RSS and Atom 1.0 feeds. Posting over the Atom API and the Comment API, and the Atom 0.3 feed, are never exercised through the hosted web site, and those paths break there. Posts made over Atom and comments made over the Comment API should be accepted, and a comment should be threaded as a reply to its parent article. Every post should then appear in the group's RSS, Atom 0.3 and Atom 1.0 feeds, so that all the blogging endpoints are covered.

Today the test sets up a group holding two pulled items. It sends a MetaWeblog newPost call through a hand-built HttpWebRequest, with the method, content type and body stream all written inline. It checks that the stored article's subject matches. Titles then loads each feed through AspNetHostTests.Fetch, and the test compares the titles from rss.api and atom.api against three expected entries. Nothing posts to atom.api or comment.api, and nothing reads atom0.3.api.

I want the scenario to cover the other two posting endpoints. I will POST an Atom 1.0 entry to atom.api/GROUP, then POST a Comment API item to comment.api/GROUP/1. After that I expect five titles in posting order, and the same five in all three feeds. The comment is the fifth article, so I can check that its References header equals article 1's MessageID. That is the one thing that shows the comment became a reply and not a loose post.

With three POSTs in the test, the inline request code should become one helper, Request. It does a GET when no XML is given and a POST of text/xml otherwise, returns the body, and uses a 60000 ms timeout. It also sets KeepAlive to false, because ReaderSiteTests found that a kept-alive connection fails against this host. Titles should use the same helper so that every request in this test behaves alike; I suspect Fetch is what left connections open, but that still needs a look. The helper goes through GetResponse, which throws on a 400, so a rejected Atom entry or comment fails the test at the call instead of later at the title comparison. That is why I can ignore the bodies returned by those two POSTs.

The payloads need care. The Atom handler refuses an entry without an author, so the entry carries both a name and an email, along with an id, an updated time and text content. The Comment API author takes the form "Bob <bob@...>", which has to be escaped inside the XML. The Atom 0.3 feed uses its own namespace, the purl.org atom/ns# one, so Titles gets that namespace rather than the 2005 one.

Other code has to change before these posts work when hosted. The Atom, Atom 1.0 and Comment handlers report errors by assigning a bare message to Response.Status. That property probably expects a status code plus text, so the error path itself would throw. StatusDescription is the right place for the message. The Atom 1.0 entry parser builds its NewsArticle from VirtualServerCache.Current. The web site's domain holds no cache of its own, so it should go through CoreService.Current.VirtualServerCache. The article's date crosses from the site's domain into the core's, which means UtcTimeZone and Win32TimeZone must be Serializable. Probably only these surfaced because the Atom and comment posts are the first to take this route.

The test should pin down four things: both new posts are accepted, the comment references article 1, the title order matches posting order, and the three feeds agree. I will rename the test to say that posts over MetaWeblog, Atom and the Comment API are all listed in the group's feeds.